In ButtonNormalAnimation (and likewise ButtonAnimation), the zoom-in and zoom-out coroutines look up the button's RectTransform in a roundabout way: they copy this.transform into a local and then ask that for the component. This is cleanup only, and the press and release animations must look and behave exactly as before.

Today both UIZoomInAnimation and UIZoomOutAnimation in ButtonNormalAnimation store this.transform in a local called ob and then call ob.GetComponent<RectTransform>(). Calling GetComponent on a component searches the GameObject it sits on. So the transform hop finds the same RectTransform that the MonoBehaviour's own GetComponent<RectTransform>() would find. The local ob is used for nothing else, so it only adds noise. I'll call GetComponent<RectTransform>() directly and drop ob.

The same pattern appears in ButtonAnimation's two coroutines, so I'm cleaning those up too to keep the two scripts consistent. I considered caching the RectTransform in a field. I'm not doing that, because the aim is a narrow tidy-up and not a change to when the lookup happens. Everything else stays as it is: the speeds, the 0.96 lower bound, the loop that grows back until x reaches 1, and the final snap to (1, 1). A test only needs to confirm that a press still shrinks the button to about 0.96 and a release restores it to scale 1.